The confetti burst in SuccessEffect is hard to read and maintain. Each piece's state is kept in ObjectTuning fields whose names say nothing about their use. MinDelay is really a shrink rate, MaxDelay a starting scale, Spacing a fall speed and Scale a sideways drift. Comments have to explain the mapping, and locals like "sacle" and "rottoate" are misspelled. Anyone tuning the effect has to decode it first. I want the fields and locals to carry names that match what they do, while the effect looks and behaves exactly as it does now.

Right now SuccessEffect uses ObjectTuning as a grab-bag for per-piece state. At spawn it sets a random spin Speed. MinDelay gets a value between 0 and scaleSpeed and is used as the shrink rate per second. MaxDelay gets 0.1 to 0.2 and becomes the starting localScale. Spacing and Scale both get plus or minus fallSpeed; Spacing is the downward velocity and Scale the horizontal drift. RepeatCount starts at 1. In the update loop each piece drifts by Scale, shrinks by MinDelay, and is clamped to 0 below 0.01. It spins by Speed, and Spacing grows by 1000 per second up to 600 before moving y. RepeatCount flips between -1 and 1 against plus or minus MaxDelay. A piece is destroyed below -Screen.height / 2 - 100 or once its scale hits 0.

The code works; the problem is purely that names contradict meaning. A field called Scale that holds a speed, or MaxDelay that holds a size, invites mistakes from anyone editing this. The comments exist only to translate them. Renaming the fields themselves lets most of that translation go. I'll use ShrinkSpeed, StartScale, FallSpeed, DriftSpeed and ScaleDirection. The spawn comments can shrink to a short note about ranges, and the locals become scale and angleZ.

One alternative the code suggests is to leave ObjectTuning alone and add a dedicated per-piece type for the effect. I'd rather rename ObjectTuning's fields in place. It stays one type, and nothing in this file relies on the old names meaning anything else. Keeping the comments and old names is the other option, but that is what makes the code hard to follow today.

The rename has to be strictly mechanical, so behaviour is preserved exactly. That covers the Random.Range bounds, the 0.01 clamp, the 1000-per-second acceleration and 600 cap, and the removal condition. It also covers the z component of localScale, which is still set to the starting scale while x and y shrink. The comparisons that set ScaleDirection keep their current thresholds. I'm only changing what the field is called, not whether that logic is meaningful.

ObjectTuning is a separate file, so its declaration changes alongside. Every other reader or writer of these five fields across the project needs updating too. The compiler will flag them, but I still need a search, since the old names are generic enough to collide with unrelated members. It also probably needs a look whether ObjectTuning is serialized anywhere in a scene or prefab. If it is, renaming public fields would drop stored values unless that is handled. While I'm doing naming cleanup, similar tidy-ups elsewhere fit the same pass: the Color local in ScrollBlockMove, the RectTransform locals and the roles[0] position local in the CalbeTor scroller, and the redundant Object and Component casts in the music managers.

For verification, a test or manual check should confirm that a burst looks the same before and after. Pieces should start between 0.1 and 0.2 scale, shrink at their own rate and vanish at 0. Those thrown upward should arc back down, with fall speed capped at 600. Pieces should be removed once they drop 100 units below half the screen height. If there is an edit-mode test, it can pin down one simulated step per field, so a swapped name like drift versus fall shows up immediately.